The energy-consumption entry form for the fiscal (SPED) records is cluttered with explicit decimal casts where the values are already decimals or plain zero literals. This noise makes the new-record defaults and the PIS/COFINS calculation harder to read and review. Please tidy these spots so the intent is clear, while keeping behaviour exactly as it is: fields still start at zero, and the taxes still round to two places.

When a new item is created, the form sets the money fields to zero. It does this by writing `(decimal)0` into valo_consumo, valo_desconto, valo_desp_acessorias, valo_terceiros and valo_total_documento. In the PIS/COFINS step, it casts `(ConsumoEnergia.valo_bc_pis ?? 0)` to decimal before multiplying by `aliquotaPis/100`, and does the same for the COFINS base. These bases are probably nullable decimals, so the null-coalescing expression already yields a decimal and the cast does nothing. Likewise, a plain `0` converts implicitly to decimal or decimal?, so the casts on the defaults are noise too.

I'm dropping only these redundant casts. I'm keeping the cast on aliquotaCofins, because that ternary mixes an int (3) with a double (7.6) and needs the explicit conversion to decimal. Switching everything to `0m` literals would also work, but bare `0` is shorter and clear enough for assignment. I'll confirm the property types compile as decimal/decimal? before relying on the implicit conversion. The other affected files probably get the same kind of cleanup and need the same type check.

Nothing about the results should change. A test should pin this down:
- A freshly created item has valo_consumo, valo_desconto, valo_desp_acessorias, valo_terceiros and valo_total_documento all equal to zero.
- A PIS base of 1000.00 at 1.65% still gives 16.50.
- A null base still yields zero PIS and COFINS.
- COFINS uses 3% or 7.6% depending on tipo_tributacao_lucro, rounded to two places.